The order sync service's comments keep pointing at "§9" and its numbered rules ("§9 rule 7", "§9 resize-down", "7b / §9"). These refer to a spec document that readers of the code don't have, so the references explain nothing and are likely to go stale. Each comment should say what the code does and why, in words that make sense on their own. The delete-queueing routine also stores an order's creation time in a local named `updatedAt`. That name is misleading to anyone reading or changing the routine, and it should be renamed to match the value it holds. Behaviour must not change.

The class mixes real explanation with section citations. The header comment over the back office URLs says "§9 — Sync rule 1" before explaining that orders push to every linked back office. The PushOrderAsync summary and the inline comment in the `ClerkName == "Online"` branch both cite "§9 rule 7" to justify skipping the restaurant copy. The OrderEdited summary ends with "§9 resize-down", and the Z-report push is labelled "7b / §9". In every case the surrounding prose already carries the meaning: online orders originated on the restaurant's system, and every linked back office gets the report. So the citations add nothing a maintainer can act on. I'll drop them and keep the explanations, tidying each sentence so it still reads cleanly. For example, "§9 rule 7 — originated on the restaurant's own system; mark done, never push back." becomes a normal sentence start. I won't replace the citations with links or a different numbering scheme. That would just move the dependency somewhere else.

The second issue is in the method that queues a delete. It takes `createdAt`, formats it as "yyyy-MM-dd HH:mm:ss", and stores the result in a local called `updatedAt`. That string then goes into the pending-deletes dictionary under the key "created_at" and into the PostAsync payload as `created_at`. The comment above it even says it matches the created_at format used in SendOrderAsync. The name `updatedAt` invites someone to think the back office matches deletes on modification time, or to "fix" it by passing the wrong timestamp. I'll rename the local to `createdAtText`, which says both what it is and that it's already formatted. The rename has to cover both uses: the dictionary entry inside the DeletesLock block, and the payload in the fire-and-forget retry lambda that captures it. Missing either one would fail to compile, so the compiler will catch it.

Nothing about behaviour moves. The dictionary key stays "created_at", the anonymous-object property stays `created_at`, and the format string is the same, so the persisted pending-delete JSON and the wire payload don't change. Already-queued entries stored under PendingDeletesKey stay readable. The local name never escapes the method, so no other file is affected. I should still search the project for other "§9" citations outside this file, since leaving some behind would defeat the point.

Because nothing observable changes, there's little a new test can pin down. What matters is that existing behaviour holds. A test that queues a delete should still find a pending entry with "pos_order_id" and a "created_at" value in the same formatted shape. The online-origin path should still mark the order restaurant-synced without posting.